The group-buy view needs to read system data and to tell its two reward tabs apart by kind: rewards reached by the total amount paid, and rewards reached by the number of buyers. Each tab should show the matching rewards.

GrouponView lives in Assets.Scripts.com.game.module.Groupon. It imports com.game.data, com.game.module.General, com.game.utils, com.game.manager and the other com namespaces with plain relative names. Inside this namespace, the first part `com` can bind to Assets.Scripts.com instead of the top-level com namespace. Whether a relative import reaches the intended namespace then depends on what happens to exist under Assets.Scripts.com.game.

I now need com.game.module.SystemData. Assets.Scripts.com.game.module already exists, because this view lives in it, so a relative import of that name would probably be looked up there and fail. The shared reward-kind constants also belong in the top-level com.game.module.General. I'll qualify every top-level com import with global:: so they all resolve the same way. Assets.Scripts.com.game.consts is meant to be the local namespace, so it stays unqualified. The view code still needs a look to map the tab names "0" and "1" to the pay-sum and buyer-count kinds. A test should check that the file compiles and that each tab shows its own rewards.